Non-client and client mouse handling in the custom form can throw an overflow exception in a 64-bit process when Windows delivers an LParam holding a value that does not fit in 32 bits. Mouse move and left-button messages should never crash the form and should decode the point correctly.

Today HandleNcMouseMove, HandleClientMouseMove, HandleNcLButtonDown and HandleClientLButtonUp all build their Point from m.LParam.ToInt32(). On a 64-bit process IntPtr.ToInt32 is a checked conversion, so it throws OverflowException whenever the pointer-sized value falls outside the Int32 range. Mouse coordinates can be negative, for example on monitors left of or above the primary one, and the packed LParam may then be sign-extended or carry stray high bits. Only the low 32 bits hold the packed x and y, so the fix is to read the full value with ToInt64 and truncate it to int inside unchecked. That keeps the low word and high word intact for the Point(int) constructor, which splits them into x and y.

I prefer this over masking or building the Point from separate low and high words. It is a minimal, uniform change, it is correct on both 32-bit and 64-bit, and the rest of each handler stays as it is. Other WndProc paths in the file that unpack LParam the same way probably deserve the same look. A test should send a message whose LParam has its high 32 bits set, or negative packed coordinates, and check that there is no exception and that the x and y come out as expected.